The code that places EndObject in BlockScript is hard to read. Each of the three positions it computes from MainScript.ScreenRatio carries an explicit float cast that adds nothing. We are tidying the game scripts for readability, and this noise should go. Where the end object spawns must not change for any screen ratio or bullet direction. The 1192 and 2639 offsets in the existing comment for ratios 80 and 70 must still hold.

When BulletYPos is positive, EndObject is placed at BulletEnd * 2.2 plus a z offset of ScreenRatio * 15 - 8. When it is negative, the offset is subtracted, using ScreenRatio * 15 - 8 above a ratio of 76 and ScreenRatio * 38 - 21 otherwise. Every one of those expressions casts ScreenRatio to float before multiplying by a float literal. ScreenRatio is probably an integer, given the integer comparison with 76 and the worked examples in the comment. C# promotes an integer operand to float when it meets 15f or 38f, so the cast changes nothing. Dropping it leaves the same float arithmetic. It also matches the cleanup of similar casts in MainMenuScript.

The only trap with this kind of cast is integer division done before conversion, as in MainMenuScript's GUIScale, where the truncation is deliberate and documented. Nothing here divides, so there is no such hazard. Before trusting the promotion I still need to confirm ScreenRatio's declared type in MainScript. If it were a double, removing the cast would produce a double that Vector3's float constructor rejects. If it is a float or an int, the result is identical. The branch conditions, the constants and the BulletYPos == 0 path stay as they are. A test should spawn the end object for ratios such as 70 and 80, in both bullet directions. It should check that the z offsets are still 1192 and 2639.